Two tests in the TodayContactsTests class, the one that edits and deletes a message through the edit form and the one that closes the edit form by its frame, both begin with the same six steps. Each adds a "Taxes" message for today, switches to the Messages tab, shows all messages, selects the first one, clicks Edit and grabs the edit form. The copies can drift apart, and each test's real intent is buried under setup. I want that shared setup written once so both tests read clearly and stay consistent. Test behaviour must not change.

Right now both tests do the same things in order. They run "AddMessage" with today's date, "Taxes", "File them", "1:00 PM" and "Low". Then ShowTab(1), click btnShowAll, select item 0 of lvMessages, click Button10, and read the edit form from the project's Forms collection. After that the first test checks txtSubject and updates the text, and the second closes the form and checks that Main stays visible. The setup is the same word for word, which is why I want to factor it out.

I'll add a private shared helper in the test class that does those steps and returns the edit form. Each test then starts with a single line that binds the result to its local `edit`. I prefer a helper that returns a value over a constructor or fixture, because other tests in the class (the Add-on-Today one, for instance) don't want a message in the edit form. A helper keeps the setup opt-in, and its name says what state the test starts from. The helper's summary comment also tells the reader that Button10 is the Messages tab's Edit button, which the bare control name doesn't.

The order of the steps and the values passed have to stay exactly as they are. The first test asserts the subject is "Taxes", and selecting index 0 depends on the list holding that message. No new tests are needed. Both existing tests should pass unchanged, and that shows the refactor kept their behaviour.